Payment mode codes such as "01", "02", "04", "05", "06", "07", "09" and "0405" are written as bare string literals across the Android business layer. These include order saving, amount calculation, pay-mode lookup and coupon handling. Because the same magic strings are repeated, it is hard to tell which payment each one means, and a typo or a future code change can silently break matching. Every payment-code comparison should refer to one shared, named definition. Behaviour must stay exactly the same.

Right now this file compares pay codes as raw strings in three places. Coupon pays in an order are picked out with `x.No == "07"` together with a non-empty `CouponId`. The card recharge/record object hardcodes `PayNo = "01"` and looks up the name with `GetPayMode("01")`. After building `pays`, the code sets `pays[0].Status = 0` when `payMode.No` is "04", "05", "09", "02" or "0405". The other business files repeat these same literals in many conditions, with different subsets in each. Nothing names them, so a reader has to remember that "05" means WeChat and "0405" means scan-pay. I'm replacing each literal with a named constant on `BusinessConsts`, which already holds shared state like `Worker`. That gives one place to read and to change. An enum would force conversions everywhere `No` is a string, so string constants fit better.

Each constant must hold exactly the literal it replaces. Otherwise the matching changes quietly: the coupon filter, the status-zero branch, the change-amount rule keyed on cash, and the mobile-pay uniqueness check. I'm keeping every condition's set of codes as it is. That means the status check keeps its five codes, and I am not merging it with the seven-code set used elsewhere. The constants for bank, point-pay and maling are needed by the sibling files in the same sweep. I should still search the project for any leftover literals. A test should pin each constant's value, and check that an order with a "07" coupon pay and a scanned "0405" pay behave as before.